When the player taps the roulette after it has finished getting ready to spin, the screen tap handling and the input-lock check do not react in that waiting-to-start phase. The UI should switch to the "tap to stop" view and input should lock during that phase.

Right now the press handler in RouletteManager switches the UI to WaitStopTap when the wheel is in Starting or Ready. The other check returns early unless the state is Ready, and only then sets isEnableInput to false. The state machine in RouletteViewCircle is probably being reworked so that the moment between setup and the spin is its own state, StartWait, separate from Ready. Ready then covers an earlier, idle phase where tapping should not lock input or show the stop prompt. I'm keeping the structure of both conditions and only swapping Ready for StartWait, rather than adding StartWait next to Ready. Keeping Ready would lock input while the wheel is still idle.

Other code that reads Ready still needs checking, along with where StartWait is entered inside RouletteViewCircle. The Stopping branch stays as it is. A test should confirm three things. A tap in StartWait shows WaitStopTap and clears isEnableInput. A tap in Starting still shows WaitStopTap. A tap in Ready changes neither the UI nor input.